The activity attribute room table still finds the floor areas that contain a master plot by way of the old global world area registry. That registry is being retired in favour of campus state. Membership should now come from the campus's own floor areas, so the table keeps working once the global lookup is gone.

At present the loop in ActivityAttributeRoomTable counts and indexes BELLENO.Global.World.Areas.ByArea. It type-tests each AreaInstance as a FloorAreaInstance and checks whether ownerArea contains masterPlotFloorArea.areaIndex.AreaPosition. The sibling tables, ActivityRoomAreaTable and ActivityPlotAreaTable, are moving to CampusState.Get().FloorAreas, which is already typed as FloorAreaInstance. Their containment check becomes Bounds.Contains(masterPlotFloorArea.Position). I'll do the same here so every table agrees on which rooms belong to a plot. Keeping this one on the global registry would leave it out of step with the others.

Reading count once before the loop and indexing FloorAreas[l] assumes the list doesn't change during the scoring. That probably holds, but it's worth checking. The `is FloorAreaInstance` pattern becomes just a null check, and I'll keep it so the existing continue still skips nulls. A test should build a campus with one plot and both overlapping and disjoint floor areas. It should confirm that only the rooms whose Bounds contain the plot's Position get scores.